Honeycomb.CompleteOrders adds each result count into LevelState.Orders using bare integers from 0 to 8. Only a comment ties those numbers to the OrderType values that PanelOrdersItem uses as indices. If the enum is ever reordered or extended, the counts silently go to the wrong orders. The same kind of magic number appears in several places that index User.Achievement. The indexing should be tied directly to the named types, so the intent is readable and the enum's order cannot drift apart from the code.

Right now CompleteOrders adds nine Result fields into LevelState.Orders at fixed positions. The four cell counts go to 0 to 3, MixedLines goes to 4, and the four line counts go to 5 to 8. The only guarantee that these positions match OrderType is the comment saying that PanelOrdersItem reads Orders[(int)orderType]. That coupling is fragile. The writer uses literals, the reader uses the enum, and nothing but discipline keeps the two aligned. The cleanest fix is for the writer to cast the same enum the reader casts. Then both sides agree by construction, and the comment becomes redundant.

One mapping is not obvious from the names. The Result fields are called WhiteNectarCells and WhiteNectarLines, but the matching enum members are STRONG_NECTAR_CELL and STRONG_NECTAR_LINE. I keep that pairing as it stands: white in the result corresponds to strong in OrderType, at today's positions 3 and 8. I assume the current enum order already matches the literals. If so, the change in behaviour is nil, and that assumption is worth confirming against the OrderType declaration before I rely on it. I could instead keep the literals and add a static check, but casting the enum is simpler and matches how the reader already works.

The same issue exists for User.Achievement. FacebookManager, MenuManager, Message and PowerUpButton all use bare indices: 2, 3, 8, 10, 11, 13, 15, 16 and 18. I switch each of them to the matching AchievementType member and update the FacebookManager doc comment so it no longer refers to "slot 3". A test should complete a level with known counts and then check that each OrderType entry in LevelState.Orders received exactly its matching Result field. White cells and lines should land on the STRONG entries.